The auto-arranged window refers to `Window.ELayoutType.LT_SIMPLE` through the full `com.zenmetor.swerve.Window` path. Since the class already lives in that namespace, the qualification is redundant and out of step with the shorter `Window.` references the rest of the UI code is settling on. References should read consistently without changing layout behaviour.

In the constructor and in the loop that places each item, the code calls `SetLayoutType(com.zenmetor.swerve.Window.ELayoutType.LT_SIMPLE)`. The file is declared inside `namespace com.zenmetor.swerve`, so plain `Window` probably resolves to that same type. Elsewhere the code is moving toward unqualified names: `Window.WindowApp.X` becomes `WindowApp.X` and a `W` alias now points to `Window`. The long path here is the odd one out.

I am only dropping the namespace prefix and keeping `Window.ELayoutType.LT_SIMPLE`. I am not switching to a bare `ELayoutType`, because that relies on the class inheriting from `Window`, and `Window.` reads clearly either way. The behaviour is unchanged. I still need to check that no other `Window` type, such as one under `com.zenmetor.shared`, is imported and would make the short name ambiguous. A compile is the real test. Beyond that, it is enough that items still get the simple layout and their corners are set as before.